The test helper that starts the app "like Program.Main" does not follow Program.Main's real order. It shows the main window without first creating its handle and setting up the login screen, so every test has to call SettingsLogin by hand, after the window is already up. The simulated click also fires on any control, even one whose window was never created or that sits out of place. A mouse could never click such a control. Tests should start the app in the real order and should only click controls a user could actually reach, so that they catch real startup and layout bugs.

Right now StartLikeProgram loads the user settings, builds a MainForm and calls Show. Callers then call SettingsLogin(false) or SettingsLogin(true) afterwards, and one test even rebuilds Program.Main's order by hand: it takes the handle, then SettingsLogin, then Show. That is the real order, so it belongs in the helper. I'll have the helper take mainForm.Handle, call SettingsLogin(checkAutoLogin), then Show. The auto-login case is covered by an optional flag that defaults to false, so most callers stay a plain call. Every test that called SettingsLogin after the helper has to drop that call or pass true instead. The masked-password test can use the helper directly, and it no longer needs its throwaway start-and-dispose.

Click currently calls OnClick through reflection, so it "works" on a control with no handle, or on one from the wrong thread. I'll assert that the control's handle exists and that InvokeRequired is false. I'll also assert that the control's bounds, mapped to the screen through its parent, contain the control's own screen origin, which is a rough check that it sits where its window is. Some existing clicks probably break under these checks: the support link reached from the login screen, and the detail-room buttons pressed without real navigation. Those need to move to flows where the screens are actually reached, for example the account-settings test after login and the delete flow through OpenDetail. Other callers still need a look.